The array equality comparers treat arrays with the same elements as equal, but their hash codes come from the array reference. Arrays with equal contents therefore usually hash differently. That breaks dictionaries and hash sets keyed by arrays. The hash should follow the elements in order, consistent with equality.

Both the generic comparer's GetHashCode(T[]) and the non-generic GetHashCode(Array) check for null and then return obj.GetHashCode(), which is the reference hash. The comments there admit this. The comparers probably define equality element by element through _ElementComparer. So two distinct arrays can compare equal yet hash differently, which breaks the Equals/GetHashCode contract and causes lookup misses in hashed collections. The fix is to fold each element's hash, taken from _ElementComparer, into an order-sensitive accumulator: start at 17, multiply by 31, add the element's hash, and wrap in unchecked so overflow never throws.

A null element contributes 0 rather than being passed to the element comparer, which could throw on null. The non-generic version walks the Array with foreach, so multidimensional arrays are covered in enumeration order. The existing null-argument throw stays. Tests should check that equal-content arrays give equal hashes, that reordered arrays usually differ, that arrays with null elements work, and that a custom element comparer (for example, a case-insensitive one) drives the hash.